The date column in the won-contests history sometimes shows the wrong day. A contest that ended at noon on 15 March 1972 shows as 16 March, because of how the Unix timestamp is turned into a calendar date. Each row should show the real day the contest ended, in dd/MM/yyyy form, so that players see the correct end date.

In `SetData`, `ContestHistoryUiControl` starts from `DateTime.MinValue`, adds `ContestEndTs*0.001` seconds, and then calls `AddYears(1969)` to move the result to a 1970 base. That only works if the years from year 1 onward have the same leap pattern as the years from 1970 onward, and they do not. The elapsed days are counted against year 1's calendar: year 4 is the first leap year there, while 1972 is the first after 1970. `AddYears` then keeps the month and day it already has. So 69508800000 ms, noon on 15 March 1972, falls on 16 March of year 3, and the row shows 16/03/1972. Other dates can drift by a day in the same way.

Fixing the year offset would not help. The fix is to add the seconds to a real 1970 epoch, so I use `ConstantsAndOverrides.UnixTime` from `Slots.Common.Config` and drop the `AddYears` step. I still need to check that constant's `Kind`, so the formatted day does not change unexpectedly. The literal-slash format stays as it is. A test should build a row, set that leap-year timestamp, and assert that `TimeText` reads "15/03/1972" and that `PlaceText` still shows the rank.